In battle, the client drops or mishandles two kinds of server traffic. Room system messages such as "Welcome to room 1." are not shown, and when another player changes avatar the change does not reach that player's in-game object. Both should work, and a test should cover them.

The test is named SystemMessagesAndAvatarChangesShow. It expects that after joining a battle the client shows "Welcome to room 1." and the rival's name. It then expects that a packet with opcode 4115, the peer's id and two ints (1001, 2002) updates GameMaster.Instance.GetPlayer(peer.id).meshID to 1001. So the client probably ignores the system-message packet today, and either has no handler for 4115 or doesn't route it to the player record. I'll add both handlers in the packet dispatch code, which is in other files. For 4115 I'll look the player up by id. I still need to check what 2002 means, probably a second avatar part such as a skin or texture id. I also need to decide what happens when the id is unknown: ignore it rather than throw.

The test uses the existing inBattle, Peer and WaitFor helpers. It sends the raw packet from the peer and waits half a second with g.Do("wait 0.5"). It checks meshID directly rather than the rendered mesh, because that stays stable without visual asserts. The server probably also has to relay 4115 from one peer to the others, so I need to look at the server side too.